The local leaderboard code is harder to read than it needs to be. Short names like `des` and `ser` hide what the values hold, a cache lookup carries a cast that adds nothing, and a caller names a local variable `LeaderboardEntry`, the same as a class. I want clearer names with no change in behaviour, so the save and load logic is easier to maintain.

Loading reads the stored JSON for a board, decodes it into `des`, and builds `LeaderboardEntryVO` items only when the decoded value is a `List<object>`. Any other JSON gives an empty list, which gets cached, and the next `AddEntry` overwrites the stored value. Saving builds `ser` from `LeaderboardEntry.Serialize` and writes it through `UserSettings.I.SetString`. The cache lookup applies `as List<LeaderboardEntryVO>` to `_cache[name]`. I expect `_cache` is already typed to hold those lists, which makes the cast a no-op, but I will check its declaration before dropping it. If it is typed that way, a null value stays null and the `results != null` check behaves as before.

I am renaming rather than restructuring: `decoded` and `serialized` describe the values, and the existing flow and its note on non-array JSON stay as they are. In `PostCompleteScreen`, the local `LeaderboardEntry` shadows the class name inside that method, so I am renaming it to `entry` and updating the `AddEntry` call. A test should cover a round trip of `AddEntry` followed by a read, and a stored non-array value still giving an empty list.